A SUMIF-style function misbehaves when the criterion is a bare value like "5" or "apple" with no leading comparison operator. Each cell's text plus the criterion should form a valid comparison, so a plain value should mean equality, as spreadsheet users expect.

Right now the criterion is normalized in two ways. If it starts with the jf character and the next character is not < or >, it gets a leading "=". Otherwise every jf is stripped out. The cell text is then joined with the criterion to build a comparison expression. When the criterion is plain text with no jf and no operator, nothing is prepended. The joined string, something like cell text followed directly by "5", is then not a comparison at all. Stripping jf from inputs such as jf followed by < can leave a proper operator, but a bare value never gets one.

I am adding a second normalization step after the existing branch: if the resulting search is non-empty and does not begin with <, > or =, I prefix "=". I keep the existing jf rule as it is and do not fold it into the new step, so the current behaviour for jf-led criteria stays the same. A criterion that ends up empty after stripping is left alone. Tests should cover a bare number, bare text, criteria with ">", "<=" and "=", and an empty criterion.